The "create part assembly" command fails in real use. When a user selects a framed part (a part cut from a framed wall that carries the wall's frame) and runs it, no assembly comes out. The command framework opens a transaction before dispatching. The part assembly creator builds its assembly in transaction groups of its own, and those cannot start while that transaction is still open. The plain "create assembly" command has the same problem. Both commands should work from the ribbon. Running the part command should give one assembly that holds the part and its frame's members.

The command dispatcher opens a transaction before it reaches the switch. For most cases that is fine. "cCreateAssembly" and "cCreatePartAssembly", however, hand off straight to FrameAssemblyCreator.CreateAssembly and PartAssmeblyCreator.CreatePartAssembly. Those make the assembly in transaction groups of their own, which cannot start while the command's transaction is open, so the call fails. The similar-assemblies path already handles this: CreateAssemblyMock commits the transaction first. That tells me the creators themselves are fine and only the entry points are wrong.

The smallest fix is to call GlobalTransaction.CommitOnlyTransaction() in those two cases before delegating, with a comment on why. I prefer this to reworking the creators to drop their transaction groups. That would change behaviour that other callers, probably including the mock path, rely on, and the groups are what keep the several steps undoable as a unit. Committing first does mean that anything done earlier in the command's transaction is kept even if assembly creation later fails. For these two commands I think nothing meaningful happens before the dispatch, but that is worth a second look in the surrounding startup code.

What needs pinning down is the part path, because it is the less obvious one. A Part gets its frame from the schema entity that FramedWall writes on the host wall, so the test has to copy that entity onto the part. It also has to persist the wall type's layer info and give the part a mark, since the creator probably reads both. The wall's parts are created inside a helper transaction. Then the document is opened with only the part selected, and CreatePartAssembly is called with no transaction open, which mirrors what the dispatcher will do after committing.

The assertions are that the result is Succeeded and that exactly one AssemblyInstance exists. Its member ids should be the stud, the plate, the brace and the part, with no more and no fewer. I compare them sorted by IntegerValue so that member order does not matter. The test needs the Parts and Peristance namespaces for PartAssmeblyCreator and WallFrameDataPerisistance.